When a backup cannot be started after the user picks a destination folder, the backup form gives no sign of failure. The buttons and file name box stay disabled, so the user is stuck, and a success message may still appear. Failures should be reported and the form made usable again.

Right now, when the folder dialog returns OK, the click handler stores the path, assigns the result of createBackup() to _backupDone and returns no matter what. The comment says the buttons stay disabled because the form closes when the worker finishes. If createBackup() returns false, though, the worker probably never runs. The form then sits with btnBeginBackup and txtFileName disabled and gives no feedback. Separately, the completion code near SaveExstraInformationInFile shows the success MessageBox unconditionally once the progress bar is filled.

I'll return early only when _backupDone is true. Otherwise I show an error message and fall through to the existing re-enable code that already runs when the dialog is dismissed. That reuses the path instead of duplicating it. I'll also show the success message only when _backupDone is set, and update the comment to cover both ways the controls come back. A test should check that a failing createBackup() re-enables the controls and shows the error, and that a success message appears only after a successful start.